Across the EShop web services and helpers, many methods store a query or helper result in a local variable only to return it on the next line. The clutter makes the code harder to read. These methods should return the value directly, with no change in behaviour.

In this service, the stock lookup calls helper.GetStockInfo(ktypeid.ToString(), list), stores the IHashObjectList in `result` and returns it. GetUnSendBill does the same: it puts DbHelper.ExecuteSQL(helper.QueryBillInfos(param)) into `dt` and returns that. Neither local is read or changed between assignment and return, so each only adds a line. The same pattern recurs in the Taobao API code, in the GetBillInfo helpers and in the freight and stock queries, so I am cleaning them up in one pass.

I can inline each return directly. Every expression is evaluated at the same point as before, and inside using blocks the returned value is still computed before disposal, so the order is unchanged. I am leaving other unused locals alone, such as billHelper in the stock method. That keeps this pass limited to the return pattern. No test should change; the existing callers and web method tests should pass with identical output.